Level data can give an enemy entry a satellite, a second enemy that should appear together with it, and can attach a spawn probability to an entry's name. Satellites are not reliably placed on their parent's lane, and nothing checks that placement or that the probabilities are honoured. A satellite should appear on the same lane as the enemy it belongs to, and an entry whose probability rules it out should never be chosen. Otherwise levels built from module data look wrong and play inconsistently.

The spawner reads frames from `bindata`. Each frame lists lanes, and each lane has an enemy name, optionally with a probability suffix such as `ENEMY_ant:0`, and optionally a `satellite:` entry. The existing level test just sleeps with "wait 9" and then checks the `ENEMY_SPAWNED` log for a beetle on lane 2 and an ant on lane 1. It never looks at where the `P_Grub` satellite ends up, so a satellite placed at the wrong height goes unnoticed. My guess is that the satellite's position is not being derived from the lane its parent was spawned on. The spawn code still needs a look to confirm that.

I want the satellite to take its parent's lane and nothing else, so it lines up with that enemy. In the level test I replace the fixed wait with `Play.Until` on `P_Grub(Clone)` appearing within 9 seconds, assert its y is 1, and then wait one more second before checking the spawn list and timings as before. That list still expects exactly the beetle and the ant, so the satellite must not add its own `ENEMY_SPAWNED` event.

I also want a focused test that doesn't depend on level timing. I disable the level's `PlayModule`, add a fresh one, copy over `assets` and `hudNumber`, and give it a single frame with two lanes. Lane 0 holds an ant with probability 0, and lane 4 holds a negant with a grub satellite. The test should pin down three things. Exactly one `ENEMY_SPAWNED` appears, on lane 4, so the zero-probability entry is never picked. The grub sits at y -2, the same height the negant has in the level test. And `EngineHost.Exceptions` stays empty.